The HAL method that passes the re-enumeration delay to the library is misspelled as SetReEnumarationDelay. Callers of the HAL should be able to call it as SetReEnumerationDelay, the correct spelling, so the name is easier to find by search and reads consistently with the rest of the code.

In the HAL, the method that forwards the GUI's delay in minutes to the library is named SetReEnumarationDelay. Its comment says it returns true whenever the call was attempted, with library errors or exceptions only logged. SetUfpResetTimeout refers to it by that misspelled name in a comment ("Same contract as..."). The name is just a typo. Renaming it changes no behavior: the delay parameter, the return contract and the body stay as they are.

I rename the HAL method to SetReEnumerationDelay and correct the comment in SetUfpResetTimeout so it still points at the right method. The AppToolInterface wrapper calls CyPdHal.SetReEnumarationDelay, so that call site has to change to the new name or the build breaks. I leave the wrapper's own public method named SetReEnumarationDelay so its callers keep working. A project-wide search should catch any other references. There is no runtime behavior to test beyond the build, but a check that the wrapper still forwards the delay and returns the HAL result would cover it.